The discount field accepts junk like "10abc" because the numeric check matches any embedded number, and the conversion then throws or misbehaves. An invalid or cleared entry also keeps the last valid discount. Invalid input should show the error and never leave a stale usable discount.

Right now the handler checks xDiscount.Text with an unanchored pattern, "-?\d+(?:\.\d+)?". Any text that contains a number somewhere passes. So something like "5%" or "abc12" reaches Convert.ToDecimal, which is likely to throw on it. I'll anchor the pattern with ^ and $ so the whole text has to be an optional minus, digits, and an optional fractional part. I could switch to decimal.TryParse, but that would accept culture-specific formats the regex rejects. Anchoring keeps the current accepted format exactly. The existing range check on valid numbers still flags negatives and anything at or above 100.

The second problem is that discountValue is only set on the valid path. If the text is invalid or empty, the value from the previous keystroke stays, and other code reading discountValue probably uses that stale number. For invalid text I'll set discountValue to -1, which falls outside the accepted range, just like the label error. For empty text I'll set it to 0, meaning no discount. I should still check that consumers treat a negative discountValue as invalid. Tests should pin down: "5abc" shows the error and gives -1; "12.5" is accepted; "100" and "-3" show the error; empty text hides the error and gives 0.